When the config server service starts, it makes an initial HTTP request to itself. If that request fails, the exception escapes on the thread-pool thread and can take the service down. A failed warm-up request should be recorded as a warning in the event log, and the service should keep running.

The startup routine sleeps briefly, logs "Making Initial Request...", and builds a WebRequest. The URL comes from config.Address, config.Port, and the guid in the query string. It then disposes the response from GetResponse. Nothing catches errors here, so a connection refusal, a timeout, an HTTP error status, or a malformed URI escapes on the pool thread. The existing comment notes that the "*" address option would not form a usable host, so that case is probably one that fails. An unhandled exception on a pool thread can terminate the process, which is far worse than a missed warm-up.

I'll wrap the creation of the request and the response in a try/catch on Exception and write e.Message to mk_EventLog with EventLogEntryType.Warning. I use Warning rather than Error because the request only warms the server up; the service itself is still usable. I won't retry, since the request is fire-and-forget. A test should point the request at an unreachable host or the "*" address and check that a warning entry appears and the process stays alive.